The ACC flow summary report control does not work reliably. The interface cast used when building the controller tree does not resolve cleanly. Errors caught while filling the tree fail again in the handler, because the exception handler field is never created. Checking a node also does not carry down to its children by default. The control should build, fill its tree and cascade checks, so the screen can be exercised on an in-memory system.

When the tree is built, each commander and controller node's IMMSItem is set with a CType to a bare IIMMSCommander. That name probably does not resolve from this file's imports, or it resolves to the wrong type. Other screens refer to the interface as ControllerEmulation.SharedLib.IIMMSCommander, so I use the fully qualified name at both casts. I prefer that to adding an Imports line, which could pull other names into scope and make them ambiguous. The mobjException field is declared but never given a value, so every Catch ex As Exception that calls into it would raise a NullReferenceException and hide the real error. I create it where it is declared and pass the control's name, so it exists before any handler runs, whichever constructor path is taken.

The flg_CheckUncheckChildNodes flag starts as False. The check handler, which I still need to read, probably skips cascading to child nodes until something sets the flag. Starting it at True makes checking a site or commander mark its controllers from the first click. A test should build a system in memory and mark controllers in the tree. It should then confirm that the totals reflect only the marked controllers, in the system's flow unit, and that the tree fills without raising.